The hex-string-to-byte helpers (StringToByteArray, ConvertStringToHexArray, StringToByteArray_Rev) size their buffers with a redundant cast that adds noise. As part of a wider readability pass, which also stops repeating the 10000 ms device timeout literal, the code should read plainly while behaving exactly the same.

Each of the three conversion methods allocates its working buffer as a byte array of length (Int32)(s.Length/2). String.Length is already an int, and dividing an int by 2 is integer division that yields an int, so the cast does nothing. Dropping it leaves the same truncating division. For an odd-length input the last character is still ignored, and an empty string still gives a zero-length array. The loop bounds come from byteArr.Length and stay as they are. I am not changing how odd lengths or invalid hex are handled, because that would change behaviour, and this pass is meant to be cosmetic.

In the same sweep, the call sites that pass 10000 as the timeout to FP3_Start, FP3_Close, FP3_Echo, FP3_OptionFlags, FP3_GetTicket and the other device calls move to one shared constant. That constant needs to keep the same value so nothing times out differently. A quick check should confirm that conversions of even and odd strings produce the same bytes and lengths as before.